The completion handlers in this Android GUI code cast `e.Result` to `LookUpOutputInfo` or `BSEOrderOutputInfo` before storing it, even though the service-call completion arguments probably already expose `Result` with those exact types. The casts are noise and make the handlers look as if the result type were uncertain. Please tidy these handlers so the service result is taken as it is typed, keeping all existing behaviour, the null checks and the error handling unchanged.

Each of the affected completion handlers declares a local, either `_lookUpResTemp` of type `Bralerio.AppServices.Info.JalmeVia.WM.LookUpOutputInfo` or `_amcCodeResTemp` of type `BSEOrderOutputInfo`, initialises it to null, and inside a try block assigns it from `e.Result` with an explicit cast to that same type. From there the code checks `LookUpResult == null`, or for the AMC case `_amcCodeResTemp == null || _amcCodeResTemp.AMCCode == null`, and builds a `BuyMutualFundMFSchemeModel` as before. My reading is that the generated event-args classes probably type `Result` as the concrete output info already, which makes the cast a no-op. I still need to confirm this for each handler's args type before relying on it.

The fix is to assign `e.Result` directly in all five places. I prefer this to an `as` cast or to `var`. An `as` cast would change failure behaviour from an exception into a silent null. `var` would hide the type, and the declared locals already carry it. If `Result` turns out to be typed as `object` on any of these args classes, dropping the cast would not compile. So the compiler itself will enforce the assumption, and this stays a pure compile-time cleanup with no runtime difference when the types match.

Edge cases stay the same: a null `e.Result` still reaches the existing null checks, and the AMC handler still guards the whole object. The lookup handlers dereference `_lookUpResTemp.LookUpResult` without a null check, and the surrounding try block presumably handles that as it does now. Nothing outside these handlers needs to change. For tests, a successful build is the main evidence. A quick check that each handler still fills the model for both a populated result and a null `LookUpResult` or `AMCCode` would confirm that behaviour is unchanged.